HasInternetAccess gives up and reports no connection as soon as pinging any one host throws, for example when a DNS lookup for that host fails. The check should try every host and report false only when all of them fail, so one bad host does not cause false offline reports.

Right now HasInternetAccess loops over several hosts, building a Ping, a buffer and PingOptions for each, and calls pingSender.Send with a timeout. It returns true on the first reply with IPStatus.Success. The Send call has no protection of its own, though. When one host throws, for example because its name cannot be resolved, the exception leaves the loop and the method returns false, so the remaining hosts are never tried. That defeats the point of having several hosts.

I'll wrap only the Send call in a try/catch and continue to the next host on any exception. A wider catch around the whole loop body would hide other failures, and keeping the catch next to Send makes the intent clear. A null reply or a status other than Success already falls through to the next host. The summary comment needs rewording to say false comes only after every host has failed. A test should show that a throwing first host followed by a reachable one still returns true, and that false comes only when all hosts fail.